The measurement and test-step code has a lot of conversion noise. Raw-to-voltage/current helpers cast results that are already double. Fixed result codes like 0, 10 and 20 are wrapped in Convert.ToDouble. Single bytes read over IO-Link are turned into text and parsed back into a number before being recorded. This makes the real scaling and pass/fail logic hard to read and review. I want these spots written as plain numeric expressions across the affected files. Every recorded test result, computed voltage or current, and wait time must stay exactly as it is today.

Right now the analog helpers such as get_AnalogFromS7_U_Bi, get_AnalogFromS7_U_Uni, get_AnalogFromS7_I_full and get_AnalogFrom_RAW_I cast the int argument to double before dividing by a double literal. get_AnalogFromS7_I_hi and get_AnalogFrom_RAW_U wrap an expression that is already double in a (double) cast. In C#, dividing an int by a double literal already promotes the int to double, so both the explicit cast on the operand and the outer cast add nothing. The arithmetic is the same IEEE division either way. For example, get_AnalogFromS7_I_hi(0) still yields 4.0.

The step code that records results has the same kind of noise. Constants go through Convert.ToDouble(0), Convert.ToDouble(10) and Convert.ToDouble(20). Bytes from ReadDeviceData on 0x47 and 0x44 go through Convert.ToDouble(input[0].ToString()). That round trip formats a byte as decimal text and parses it back. For values 0 to 255 it gives the same number that an implicit byte-to-double conversion gives, but it hides that and needlessly involves string parsing. I plan to pass the literal or the byte directly and let the implicit widening conversion do its job.

The one thing I must confirm first is overload resolution on add_pruefergebnis. If it has only a double parameter in that position, passing 0 or input[0] binds to the same method as before. If there is an int or byte overload, the bare literal or byte would silently pick a different method, and that would change behaviour. So I need a look at its signatures before going ahead. The same applies to setParameterServer_DeviceMode in the other file. There, (uint)0x4400 can become 0x4400 because a non-negative constant int converts implicitly to uint, as long as no int overload exists.

I am deliberately leaving the Convert.ToDouble(daten[3].ToString("X2")) calls, and their counterparts on rcv_bruch in the other file, as they are. They are not a redundant cast. They format the byte as hex text and then parse that text as a number, which is a genuinely different operation from widening the byte. Folding them into this tidy-up would change which values get recorded. Whatever that path should really do deserves its own look, separate from this pure cleanup. The same care applies to the Thread.Sleep calls for parameters 95 and 96. Removing the (int) in front of Convert.ToInt16 is fine because short widens to int. But the Convert.ToInt16 itself stays, since it still carries the range behaviour the comment describes. In switch_mode, soll_mode and ist_mode can take the byte directly instead of parsing its string form. The comparison ist_mode == soll_mode then compares the same double values as before.

Because the edit touches several files that follow the same patterns, I will apply it consistently there too: the voltage-flag checks in set_power_master_ground's surroundings, the 0x48 readback, and the reset and mode-switch helpers. Partial cleanup would leave the codebase inconsistent in exactly the places a reviewer compares side by side.

A test should pin down that nothing numeric moves. The analog helpers should return bit-identical doubles for a range of raw inputs, including 0, negative values and the extremes of the expected S7 range. The recorded results for the 0/10/20 branches and for byte readbacks at 0 and 255 should be identical doubles. The result list should also keep the same entries in the same order, which confirms the same add_pruefergebnis overload is still being chosen.